The validators and the safe-call wrapper used by the 6-NDFL mass import now return their message through an out parameter, so this importer's calls for the XML load and the KPP check need to follow the new signatures. The recognition messages quote 6-NDFL node names (Файл, Документ, СвНП, НПЮЛ, НПФЛ), and those names should be defined once in the importer.

Today the importer loads the file inside a wrapper around XDocument.Load, using an XmlReader with DtdProcessing.Ignore, and passes vMsg by ref. If the wrapper reports failure, it throws OiFatalErrorException with that message. The KPP check passes vErrMsg by ref to B2Validators.ValidateKpp. Both callees probably now declare the parameter as out, as the sibling importers suggest, and C# needs the out modifier at the call site. So I only switch ref to out in those two places. I won't add ref-taking overloads on the callee side, because that would keep two forms alive for no gain. With out, the callee must assign the message, so any existing initialization of vMsg or vErrMsg becomes redundant but harmless. The INN check just above still passes vErrMsg its own way, and I'll check its signature separately.

For the node names, I'm adding a private nested static class of string constants at the end of the class, so the messages share one spelling. The catch is the name XmlNode. Inside this class it shadows System.Xml.XmlNode, so any existing use of the framework type here would now bind to my class, and I need to check for that. Tests should confirm that a bad KPP still gives "Ошибка КПП (…)" with the validator's text, and that a failed load still throws with the wrapper's message.